Two AccountReference instances built from the same Windows account name can compare as different when their stored SIDs differ. Meanwhile Equals(object) looks the account up before comparing. Equality through the typed Equals and the == operator, and ordering through CompareTo, should agree with Equals(object) and resolve the account to its real SID, so that a single account is treated as one identity everywhere.

Right now CompareTo and Equals(AccountReference) compare the stored accountSid fields directly. The comment in CompareTo even says this skips the lookup that Equals(object) performs. The == operator goes through Equals(AccountReference), so it inherits the same shortcut. That makes the typed paths disagree with Equals(object) whenever the stored SID is not what the Windows account lookup yields. I want every comparison to go through ToSecurityIdentifier() on both sides, so all of them rely on the resolved SID. The null handling stays as it is: null sorts first via int.MaxValue, and two nulls are equal in ==.

The cost is that comparing can now fail. If the account cannot be found, the lookup reports it, and I expect an ObnevioRepositoryException to come out of == and CompareTo. I accept that because the alternative is quietly comparing against an unresolved value. The comments need updating to stop promising a comparison of stored SIDs. A test should take two references to a nonexistent account such as NOWHERE\nobody and assert that both == and CompareTo throw. GetHashCode probably needs a look too, to make sure it stays consistent with the new equality.